Several ability classes use placeholder local names such as num, card2, item, wp and enumerator2, which hide what each value means. In SkillDuplication the counter and the copied card should carry descriptive names, so the seven-copy cap is easy to read and change later. Behaviour must stay exactly the same.

In SkillDuplication the loop walks the opponent's cardsInPlay with a counter named num, set to 7. For each enemy creature, while the counter is above zero, it creates card2 from card.originalTemplate, marks it non-collectible, summons it as a Creature and decrements the counter. Enemies past the seventh are skipped. The names num and card2 say nothing about this, so I am renaming them to copiesLeft and copy. I am keeping the loop's shape and the literal 7 rather than restructuring it with a break or a count-limited query, because this is meant to be a pure rename.

The same pass probably covers the other abilities with generic locals, such as SummonCreature, SkillUnearthTheCurse, SkillCursedWeakness and WeaponBeginsGameEquipped, and they get names that match their roles. A test should confirm that 9 enemies still produce exactly 7 non-collectible copies in board order and that fewer enemies copy them all.